The command aura buff can leave towers and defenders with wrong stats. Removing the buff subtracts the damage, attack-speed and range bonuses even when they were never added, for example when the add path returned early or removal runs twice. The target then ends up permanently weaker. Validity checks can also throw if the aura's source has already been destroyed. Removal should undo only what was actually applied, and a missing source should make the buff invalid rather than crash.

Right now RemoveBuffFromTower and RemoveBuffFromDefender only check that the target has a TowerBase or Defender. If the component exists, RemoveBuffFromTower subtracts attackDamageUpgrade, attackSpeedUpgrade and towerRangeUpgrade, and RemoveBuffFromDefender subtracts attackSpeedUpgrade. Nothing ties a removal to an earlier add. The add methods have early-return paths, so an add can be skipped. Removal may also be called more than once over the buff's lifecycle, which the base class probably allows, though that still needs a look. Either way, the modifiers go negative and stay that way. Separately, CheckIfValid calls source.GetComponent right away, so a destroyed or null source throws instead of reporting the buff as invalid.

I'll keep a per-instance flag, buffApplied. It is set after the modifiers are actually added and cleared after they are subtracted, and removal returns early unless it is set. I considered comparing modifier values on the target instead, but other buffs stack on the same modifiers, so only this instance knows whether its own contribution is there. One flag covers both the tower and defender paths, since a buff instance has a single target. For CheckIfValid, returning false when source is null lets the existing expiry logic clean the buff up.

A test should cover four cases. Applying then removing leaves the tower's damage, attack frequency and range unchanged. Removing twice changes nothing the second time. Removing without a successful add changes nothing. CheckIfValid returns false once the source object is destroyed.